When a log level change fails its precondition, the service still overwrites the info file with the requested level. The info file then claims a level that never took effect. A failed change should leave the info file at the level that is actually still active.

Right now the task that applies a change file calls manager.SaveInfoFile(new InfoFile(cf.LogLevel)) every time, after it has marked the change done or failed. So if the precondition fails and nothing is copied, the info file still records the requested level. Anything that reads the info file will then report a level the system is not running at. The fix is to guard that save with the existing changeFailed flag, so only a successful change updates the info file. The change file itself should still be saved in both cases, so the Failed status and error messages stay visible. I prefer this to writing the old level back, because not touching the file keeps whatever is there.

In the precondition-failure test, I set up the info file with level 1 first. After the failed change to level 3, the test checks that the first line of the info file still reads "1". It keeps the existing assertions: the status is Failed, the error code is PreconditionFailed, and the target is not created.